When a keypad's zone is switched off, the display should go blank and stay blank. Today the text is cleared, but the scrolled zone and source line keeps running, and later refreshes, such as after a key press, draw the status again on a keypad whose zone is off.

When the zone is on, the switch-off path calls Refresh. Otherwise it only sends KeypadHub.SendLCDClear over the full LCD_WIDTH by 64 area. That clears the pixels but never stops the scroll line, so the zone and source names keep scrolling on an otherwise blank keypad. Refresh itself has no guard. Anything that calls it while the zone is off, such as the redraw after a key, queues the state strip and the scrolled line again.

I'll fix this in two places. In the off branch I'll send SendLCDScroll with False, reusing SCROLL_INTERVAL and LCD_WIDTH so the arguments match the on case. Refresh will return at once when CT(ZoneID) is false, so every caller is covered rather than guarding each call site. I need to check that nothing depends on Refresh creating ZoneState while the zone is off. The hub test should press power to switch zone 1 off and pin down the exact sequence: the keypad switched off, then the clear, then the scroll-off frame, and then no redraw frame.